Three per-entry properties on NavalVesselControl have damage-sounding names but actually store crash times, accumulated crash speeds and rigidbody velocity. Readers wrongly assume separate damage storage exists. The setup code should show what these arrays really hold, with behaviour unchanged.

Right now `lastMinorDamageValuesPerEntry`, `lastMajorDamageValuesPerEntry` and `lastPlaneComponentDamagaValuesPerEntry` are only get/set aliases. They point at `lastCrashTimes`, `acummulatedCrashSpeeds` and `crashSeperationRigidibodyVelocity`. Two of those fields already have a second alias, `crashSeperationApplyFwdTime` and `crashSeperationSpeedToApply`. So one array goes by two unrelated names. The setup code sizes the arrays through the damage names, and its comment calls them "damage arrays." That hides the fact that they are crash-separation state, indexed like `crashSeperationTransforms`.

I'll drop the three damage aliases. The setup code will then allocate the underlying fields directly, each sized to `crashSeperationTransforms.Length`, and its comment will lose the word "damage." I'm leaving the crash-separation aliases and the field names alone, because renaming the fields would spread across the partial class for no gain. Before removing the aliases I still need to search the whole partial class for other uses of them. A test should confirm that after setup all three fields exist and match `crashSeperationTransforms` in length, and that crash separation behaves as before.